On the project dashboard, typing a status filter into the search box with different capitalisation, such as "Status:submitted", lists no forms. Only the exact lowercase "status:" prefix works. The prefix should be recognised in any case, so the matching forms appear however the user types it.

In ProjectDashboardView, the filter check already lowercases TreeSearchFilter before testing StartsWith("status:"), so "Status:submitted" does enter the status branch. The next step then calls Replace("status:", "") on the original text and lowercases only afterwards. A capitalised prefix is not stripped, so the filter becomes "status:submitted". That matches none of "nonstarted", "inprogress" or "submitted", and the method falls through to later filtering, which probably finds nothing. The fix is to lowercase first and then strip the prefix, so the text that gets stripped is the same text that was tested. A case-insensitive Replace or a Substring on the prefix length would also work. Reordering the two calls is the smallest change and matches the existing check.

The value after the prefix is already compared in lowercase, so "SUBMITTED" keeps working. For the test, I render the dashboard with its two forms, one of them submitted. I type "Status:submitted" into the search input and assert that only "Sales" is listed.